Two loop-local variables in the tab-building code of the user interface namespace use PascalCase: `ModelCategoryId` in the model-category loop and `AssetId` in the machine loop. That breaks the C# convention of camelCase for locals. It also makes them look like the `ModelCategoryId` and `AssetId` properties they read from, which is confusing. They should follow the local-variable convention, with no change in behaviour.

Both loops work the same way. For each name in `model.ModelCategoryNames` or `model.MachineNames`, the code adds an `UltraTab`. It looks up the first matching entry in `model.AssetLocations`, reads its `ModelCategoryId` or `AssetId` into a local, and bolds the tab if any active entry in `model.LocationCommissions` matches that id. The locals carry exactly the same names as the properties they come from. So inside the `Any` lambda, `lc.ModelCategoryId == ModelCategoryId` reads like a property compared with itself. That is the naming problem I want to remove.

The fix is to rename the two locals to `modelCategoryId` and `assetId` and update their single use each in the lambdas. The property accesses `.ModelCategoryId`, `.AssetId`, `lc.ModelCategoryId` and `lc.AssetId` stay as they are. Each local is scoped inside its own `foreach` body, so nothing outside those bodies refers to it. I'm not touching the `First` calls or the bold logic, so behaviour is identical. No new test is needed. Existing checks that tabs with an active commission come out bold should still pass unchanged.